The ranked challenge record, QualifyingData, still carries a count of today's challenge-count buys, and its summary describes it. Nothing appears to need it, so it misleads anyone reading the record. The record should hold only the state the client actually keeps up.

QualifyingData holds the rank and reward time, today's challenges left and the wait, the prayer's buff and count, and worships. It also holds a byte, resetChallengeLeftCountTimes, that the summary says mirrors the buy's reply. When the qualifying counts are refreshed, the cost passed comes from MsgType.QUALIFYING_RESET_CHALLENGE_LEFT_COUNT_COSY_NUM, not from this byte, so the field is probably dead. I am dropping it and rewording the summary rather than wiring it up, because no shown consumer wants it.

Before deleting it I need to search the project for every writer and reader: the base-info handler, the buy reply handler, and any other place. Each must stop touching the field. I also need to check whether the record is filled by field order from a message. If it is, removing a byte would shift every field after it. A test should pin this down: base info still fills leftCount, lastChallengeCdTime, buffId, buffLeftTime and prayCount correctly, and buying challenges still refreshes the counts.